After buying a character with coins, the coin counter on screen still shows the old balance. The stored coins drop correctly, but the wallet label does not follow. The displayed balance should match the real balance right after a purchase, including once the character select closes.

Right now the wallet panel sets its label text from securePlayerData.coins only when updateLabel runs. It runs once at startup with no animation and whenever something credits coins, since credits go through updateLabel on their own timing. A coin unlock spends coins without calling it, so the label keeps the pre-purchase number. Rather than chase every spending path and make each call the panel, I'll have updateLabel remember the value it last displayed in a shownCoins field. A per-frame check then refreshes the label quietly, without the punch animation, whenever the real balance is lower than what is shown. I only react to decreases so I don't pre-empt the animated refresh that credits do.

The character select test should now set its starting balance through creditCoins instead of writing coins directly, so the label starts in sync. It should assert that the Coins label reads 50 right after the purchase and still reads 50 after the select screen closes.